The code jumps back to the SPI tab using a bare 0 index with a comment, in both the invoked and direct branches at two places. If the tab order changes, every copy must be found and fixed. The SPI tab's position should come from one shared, named configuration value.

Right now two spots in this file switch the tab control to the SPI tab. Each spot has an Invoke branch for calls from off the UI thread and a direct branch, so there are four copies of `tabControlRef.SelectedIndex = 0` with a "set to SPI tab" comment. The index is a magic number, and the comment is the only thing tying it to the SPI tab. The same kind of cleanup is happening in other files, where the GPIO count, analog output count and Excel labels move into `DefaultConfig`. So I'll point these assignments at a `DefaultConfig` index constant for the SPI tab page, which makes the comment unnecessary.

I could look the page up by reference, through `SelectedTab` or the page's name. That would be sturdier, but it means reaching a TabPage object here, and it would not match the constant-based approach used in the rest of this cleanup. Behavior should not change as long as the constant equals 0. A check worth making is that the constant's value really is the SPI page's position in the tab control. The Invoke/else structure stays the same.